The OPC DA browse presentations, such as the item dialog's, no longer compile against the reworked browsing library in BaseLib. That library has renamed the text identifiers and the form icon identifier. It also changed the parameter type used for icon layout, and it now expects each presentation to supply items for the dialog's tool menu. This presentation should build again and keep exactly what the user sees today: the same title, labels, server information text and green tag icon. The item dialog has no tool menu commands to offer.

This presentation maps BrowseNodesTextId values to resource strings. For the title it returns the item dialog title. The branch tree label, leaf list label and item ID box label come from their resources. The leaf list info is a rich-text block that starts with a bold-ish "Server" label followed by the server text. GetIconLayout takes a BrowseNodesFormViews and passes it to DefaultBrowsePresentation.Instance. GetIcon returns the tag_green icon for BrowseNodesFormIcon.MainFormIcon. In the reworked library those names are gone. The enum members are now Title, NodesTreeLabelFormat, NodesListViewLabelFormat, NodeIdentificationLabelFormat and FormInformationText, and the icon is FormIcon. The interface also wants GetIconLayout to take a BrowseNodesFormView and adds a GetToolMenuItems member.

The fix is a rename mapping, with the same resources returned under the new identifiers. BranchTreeLabel becomes the nodes tree label, LeafListLabel becomes the list view label, ItemIdBoxLabel becomes the node identification label, and LeafListInfo becomes the form information text. The "Format" suffix suggests the library may now treat these strings as format patterns. I still need to check whether it calls string.Format on them. If it does, a stray brace in a resource would break, so the resources deserve a look. For GetToolMenuItems I return an empty array rather than delegating to the default presentation, because this dialog has no tool commands and the property dialog does the same. GetToolMenuItems uses the plural BrowseNodesFormViews type while GetIconLayout uses the singular one, so I follow the interface exactly. The new types live in BriviNex.BaseLib.Forms.Browsing.Parts and BriviNex.BaseLib.Forms.Common, and those namespaces have to be imported.

The sibling presentations need the same renames: the property dialog, the access-path presentation and the AE area/source presentation. A test should confirm that each new text ID resolves to the same resource string as before. It should also check that unknown IDs still fall through to the default, that FormIcon yields the tag icon, and that GetToolMenuItems is empty.